The method that fetches recycle bin items for a site is hard to read and review. Its locals have names like `obj`, `text`, `value`, `xElement`, `item2` and `lCID`, which say nothing about what they hold: the change-token pieces, the recycle bin stage, the raw XML response, the `items` element, the built item and the site's locale ID. Anyone changing the paging, view mapping or error handling has to work out each variable's role first. I want descriptive names throughout this method, with its behaviour left exactly as it is.

The method builds an `IDMFItemsCollection` and gives it a change token made of "1;3;", the site ID, ";", the current ticks and ";-1". It maps `filter.ViewName` to "RecycleBin", "FirstStageRecycleBin" or "SecondStageRecycleBin", or leaves the stage empty when it matches none of the localised names. For a lite server it returns an empty collection. Otherwise it calls `GetRecycleBinItems` on the service wrapper, throws on a list-view-threshold response or on text containing "Recycle Bin is disabled", and parses the XML. It turns each `item` element into a `RecycledFileItem` carrying the LCID, copies the date formats and `nextpageinfo` onto the collection, and sets the view name, list schema and correlation ID. The logic is easy enough to follow. The variable names are what make it hard.

The problem is purely about naming. `value` holds the raw XML, and it is thrown as an exception message, passed to `LoadXml` and stored as `ListSchema`, so a generic name hides how much depends on it. `text` is the stage argument sent to the service. `obj` is the array of token parts. `item2` sits next to the loop variable `item`, which makes them easy to confuse. `lCID` has odd casing, and why it is cased that way is unclear. I am renaming these to `recycleBinXml`, `recycleBinView`, `changeTokenParts`, `recycledFileItem` and `lcid`. The collection becomes `itemsCollection` and the parsed element becomes `itemsElement`.

I am keeping this to a local rename only. The code also suggests bigger clean-ups: building the token with a single interpolated string, turning the view mapping into a lookup, or merging the two identical exception checks. Each of those would change the shape of the code, and a reviewer would then have to reason about behaviour as well as names. The method also parses the XML twice with `XmlDocument` and creates an unused `RecycleBinVM`, and both branches after the `lastchangetoken` check return the same object. Those points deserve their own look in a separate change, so a rename that a reviewer can check token by token does not hide them.

I need to watch for collisions and shadowing. `recycledFileItem` must not clash with the loop variable `item`. `lcid` must not clash with any other local in the method, and the dictionary key "lcid" is only a string literal, so it is not affected. `itemsCollection.ItemsCollection` reads a little repetitively, but it compiles and it is clear. These locals are declared inside the `try` block, so the `catch` block cannot reference them, and nothing outside the method sees local names. No other file needs to change, but I will still build to confirm that every use inside the method was updated, including the `GetRecycleBinItems` argument and the values passed to `ListSchema` and the exception messages.

Every string literal stays byte-for-byte the same: the token pieces, the three stage names, the "Recycle Bin is disabled" check, the attribute names, and the "Server does not exist" message. The order of the statements does not change either. Clients that parse the change token or the stage names should see no difference.

Tests should pin down behaviour, not names. They should check that the change token matches "1;3;<siteId>;<ticks>;-1". They should check that an empty view name and the localised general name both send "RecycleBin", and that each stage name is sent for its localised view. A threshold or disabled-bin response should throw with that response as the message. A missing or empty `nextpageinfo` should give `string.Empty`. `ListSchema` should equal the raw response, and each item should carry the site's LCID. If these tests pass both before and after the rename, that confirms nothing changed.